When the grouped paper-size list is rebuilt, sizes that belong to currently hidden (collapsed) families disappear for good, because the rebuild only looks at the visible items. Expanding a family again shows no sizes under its header. Separately, when the selected size is deleted, the fallback selection can land on a disabled size. Rebuilds should keep every size, and the fallback should pick a usable, non-disabled size.

The rebuild method creates a new ObservableCollection, assigns it to Part.CompleteItems, and then works out the family headers and places each size by iterating Part.Items. Part.Items holds only what is currently visible. Sizes of a collapsed family are probably only in CompleteItems, so they never reach the new list, and once CompleteItems is replaced with the new empty collection the old full set is gone. I need to capture the full source before that assignment: the union of the old CompleteItems, which can be null on the first build, and Part.Items, with category headers filtered out because headers are regenerated. I materialize it with ToList so that reassigning CompleteItems cannot change it. Both the familyCategories query and the foreach that places sizes then read from this snapshot. Union relies on the default equality comparer, which should deduplicate items that appear in both collections, assuming the same view-model instances are shared. That needs a check.

In the deletion path, Part.SelectedItem falls back to the first non-category item, but that item may have WarningLevel Disable. I'm adding that condition. First still throws if no enabled size remains, as the existing comment already notes for the headers-only case.

Tests should collapse a family, trigger a rebuild, and then assert that its sizes are still present in CompleteItems with no duplicates. Another test should delete the selected size while the first candidate is disabled and assert that the next enabled size gets selected.